The AudioSource field in Coin, and in several other scripts, is named "audioSorce", which is a misspelling. It makes the code harder to search and read. The field should be spelled "audioSource" everywhere it appears, and how the sound plays should not change.

Coin keeps its AudioSource in a private field called audioSorce. Start fills it with GetComponent and then plays the clip once at the saved sound volume. The same misspelled field appears in Explosion, Minigun, HelperBuyer, ButtonManager, PlayerController and MusicManager. Fixing only one file would leave the codebase inconsistent, so I'm renaming it to audioSource in all of them at once.

The field is private, or implicitly private in Minigun, so no serialized data or outside callers depend on the name. That makes a plain rename safe, with no need for a [FormerlySerializedAs] attribute or a compatibility property. I still need to check each file for every use: assignments, PlayOneShot calls, the volume setters and MusicManager's isPlaying check. A leftover reference would break compilation. There is no behaviour to test. The project compiling and the coin and explosion sounds still playing at the saved volume is enough.